When a player chooses a subrace during character creation, the screen can only show its name and long description. There is no short, separate text naming what the subrace actually grants. Subrace data needs a way to carry such a text, so the UI can list a subrace's benefits at a glance. Subraces that grant nothing to list must be clearly marked as having none.

The subrace data class currently holds a race reference, a display name and a description, each as a string id into the Gui string table, with -1 as the "unset" value. Parse reads the known property names as Int32 and discards anything else. So if the data files carry a text id for the subrace's effects, it is silently thrown away. This matters more now that races list the subraces offered at character creation through CharacterCreationSubraces, because that screen has a natural place for a short summary of effects. I am adding an int EffectsText property that follows the pattern of Description, without its Gender overload. It defaults to -1, is read in Parse, and has a GetEffectsText helper against the Gui table. This stays consistent with how the other texts are stored, rather than inventing a new string type.

The -1 default signals "nothing to list", and I document that. Callers should probably check for -1 before calling GetEffectsText, and the UI code still needs a look. A test should parse JSON both with and without EffectsText and confirm that the value is read when present and stays -1 when absent.